When a caller passes a Content-Type header, building the request removes that entry from the caller's own header dictionary. If the caller reuses those headers for another request, that request silently loses its content type. The caller's headers should stay untouched, and the body should still go out with the caller's content type.

Right now the method calls `headerParams?.Remove("Content-Type", out contentType)` and uses the removed value as the name of the `RequestBody` parameter, falling back to "application/json". The `Remove` call changes the dictionary the caller passed in. Switching to `TryGetValue` would stop that, but it would keep a second path for the content type. My understanding is that RestClient already uses a caller's Content-Type header in place of the body parameter's name. So the simpler fix is to leave the header in the dictionary, always name the body "application/json", and let the header take over. I still need to check that the header loop further down adds Content-Type as an ordinary header, and that the RestClient version in use really behaves this way.

Edge cases are a null `headerParams` and a Content-Type header sent with no body. Neither touches the dictionary any more. A test should call the method twice with the same dictionary holding a Content-Type. It should check that the entry survives and that both requests carry the caller's type. A body sent without that header should still go out as JSON.